When a recompiled Thumb function returns by popping its return address into the program counter, the Thumb state is set from the wrong value. The CPSR Thumb bit is taken from bit 0 of R14, not from bit 0 of the address that was popped and jumped to. R14 can hold something unrelated by then, so the caller can resume in the wrong instruction set. The mode the code continues in should follow the low bit of the actual return address, as on hardware. This matters for interworking returns from ARM into Thumb callers, and the reverse.

Each pop-to-PC epilogue in these functions reads the return address off the stack into a local. It charges jump cycles using that local's low bit and passes it to `Recomp.IndirectJump`. After that it calls `ctx.WriteCPSR`, clearing bit 5 with the mask 0xFFFFFFDF and refilling it from `ctx.R14 & 1`. The comments even say the bit comes from R14. But popping into PC never touches R14. By the time of the epilogue, R14 holds whatever the last `bl` or the function's own setup left there, for example the constant loaded before `Recomp.LookupFunc` calls. So the Thumb flag ends up decoupled from where execution really resumes.

The fix is to feed the popped value itself into the CPSR update: `returnAddress` in the straight-line epilogues and `emptyReturnAddress` in the `Resume2` loop. The same `returnAddress` variable is already used for the jump and cycle accounting, so all of them then agree. The problem is scope. In the `Resume2` loop the popped value is declared inside the `while (true)` body, but the `WriteCPSR` comes after the `break`. So I hoist the declaration above the loop and turn the inner declaration into an assignment. Any path that reaches the write has run at least one iteration, which should satisfy definite assignment; I still need to confirm the compiler agrees. I could recompute from memory or stash the value into R14, but writing R14 would change architectural state that pop {pc} does not touch.

The same pattern exists in many other generated functions. There the local is named `_rlist_spsr`, `jumpTarget`, `jb` or `returnAddress`, sometimes inside a bare block or a `do`/`for` loop. Those declared inside a block or loop need the same hoisting. I should look for any remaining `ctx.R14 & 1` uses after a pop into PC across the project. Comments that say the bit follows R14 get reworded, so they don't keep describing the old behaviour.

A test should set R14 to an even value and push an odd return address, or the reverse. It should then run an epilogue and check that CPSR bit 5 matches the pushed address, not R14. A case through the loop path, where the popped address equals the epilogue itself and the loop runs again, would pin down that the last popped value is the one used.